The header comment on the fader button class has a line that runs well past the width the rest of the comment keeps to. This makes the summary awkward to read and out of step with the other header comments. The wording should stay the same, just wrapped evenly.

The header describes how Show returns early when both inputs match the last used pair, how MakesADifference compares the inputs with the current copies, and how a bitmap built through Button_Fader_ImageController goes to the image throttler. Someone probably edited the sentence naming Button_Fader_ImageController and never rewrapped it. That line is now much longer than its neighbours, and the last line is short. Sibling headers for the VPot button and the dial classes show the same kind of ragged line, so I am tidying those in the same pass.

I am only reflowing. Every word and the order of the sentences stay as they are. That way the comment still matches the code's behaviour and the change carries no risk. I am not rewording to shorten it, because that would mean rechecking each claim against the code. No code changes, so there is nothing to test beyond confirming that the file still compiles.